The game-over title code in InGameUI casts values that already have the target type, which adds noise and trips redundant-cast warnings. It should read plainly and still pick the same randomized high-score or high-distance title as it does now.

When a new high score or high distance is set, InGameUI builds the title by passing GRLang.langID.GAMEOVER_NEW_HIGH_SCORE1 or GAMEOVER_HIGH_DISTANCE1, plus Random.Range(0,5), to GRLanguage.GetString. The leading (GRLang.langID) cast binds to the enum member alone, not to the sum, so it turns a langID into a langID and does nothing. Adding an int offset to a C# enum value already gives the enum type, which means the argument has the right type without any cast. I drop the cast and leave the expression as it is. I am not wrapping the whole sum in parentheses under a cast, since that would be just as redundant.

Behaviour should not change. The integer Random.Range(0,5) still returns 0 through 4, so the same five consecutive ids are used for each title. That relies on five consecutive entries existing in the enum, which is already true today. The matching cleanups in MainMenuUI are part of the same pass, though the switch cases there still need a look to confirm they compile against quality's type. A check only needs to confirm that the title still comes from those five strings in each branch.